The text validator visual component gives callers no way to set or read which recognized document it shows. The sample form wants to hand it the freshly processed demo document so that the user can check the recognized text. Until that works, the validator stays empty and cannot be used from managed code.

AxTextValidator is an AxHost wrapper with only a constructor that passes the control's GUID, plus event declarations such as OnKeyDown. The underlying control takes its document through a property at DispId 1, and the wrapper never surfaces it. The main form needs to assign validatorForm.TextValidator.FRDocument = document after processing. I'll add a virtual FRDocument property typed as FREngine.FRDocument. It forwards get and set to ocx and throws AxHost.InvalidActiveXStateException with the matching ActiveXInvokeKind when ocx is null. That follows the usual AxHost wrapper pattern, rather than leaving callers to reach the raw interface through GetOcx.

I'll mark it DesignerSerializationVisibility.Hidden. The designer must not serialize a live engine object into InitializeComponent. The edge case is access before the handle is created, which should throw rather than fail with a null reference. A test should set the property on a created control and read the same document back. It should also check that using the property on an uncreated control raises InvalidActiveXStateException for both get and set.